When the shared regular runspace has been closed, the next operation tries to reopen it and ignores any failure. The later cmdlet call then fails, and only at that point does the error get logged. A closed shared runspace should be replaced with a working connection, and other operations that use the shared runspace should get the replacement too.

In the branch that takes `Valuestore.RegularRunspace`, the code checks whether the runspace is in the `Closed` state and, if it is, calls `runspace.Open()` inside an empty catch. As far as I know, a PowerShell runspace whose state is `Closed` cannot be reopened, so this probably fails every time. The failure is hidden. The stale runspace keeps being used, and the error only appears when a cmdlet runs and the outer catch logs it. That is confusing to diagnose, and every later operation hits the same dead runspace.

Adding retries or logging inside that catch would not help, because reopening is the wrong approach. The fix is to build a new connection with `Common.ConnectToMFA(ref session, out runspace, string.Empty)` and store it back into `Valuestore.RegularRunspace`, so later callers get the live one. I still need to confirm that `ConnectToMFA` sets `session` and `runspace` correctly on failure, that its errors reach the outer catch, and that a shared-runspace consumer doesn't dispose it. A test should close the shared runspace and check that the next call replaces `Valuestore.RegularRunspace` with an open runspace and runs successfully.